The result-screen star logic in CanvasManager tracks how many stars have been shown in a field called `x`. Within that block, `x` is also the name of the Vector2 component being compared (`sizeDelta.x`), so the gate condition reads as if it were comparing coordinates. That makes the ordering rule easy to misread and risky to edit. The field should have a name that says it counts stars already revealed. The result screen must look and sound exactly as it does now.

Today the `x` field starts at 0 in Start and gates the three star checks in the result-screen update. The first star lights once the bar's `sizeDelta.x` reaches 180 and `x == 0`. The second needs 540 and `x == 1`. The third needs 899 and `x == 2`. Each step activates a star, plays `sounds[2]` and increments the counter. The doc comment already describes the field as the count of stars shown, 0 to 3. The trouble is that a bare `x` sits right beside `sizeDelta.x` in every condition, which invites confusion, so I'm renaming it to `resultStarsShown`.

This is a rename only, so the thresholds, the in-order gating and the same-frame behaviour all stay as they are. A bar already past 540 still lights star one before star two in the same frame. I also need to update the inline comment that mentions `x` by name. I won't restructure this into a loop over threshold values. That would change more than the naming problem calls for and could subtly alter timing.

The LevelController cleanup follows the same idea. `tempSwitch` becomes `resumeWithoutClick`, and the locals `temp`, `test` and `tmp` become `target`, `globalControllerObject` and `playerCell`. `playerController.temp` becomes `checkPointPlayerType`, which means PlayerController must rename its field too, along with every other reference. Anything that sets `tempSwitch` from elsewhere still needs a look. A test should pin that each star and its sound fire exactly once and in order, even when progress jumps straight to full.